The tests in our job test class have a job number baked into every method name (Job1NameEntry through Job19TimedObjects), and the class summary says they are "numbered as there", meaning as in JOBS.md. Adding, removing or reordering a job in JOBS.md leaves the test names wrong or forces renames across the file. I want the test names to describe only what each job is, with no position number. The summary should say that the tests follow JOBS.md in its order. Behaviour and coverage of the tests must not change.

Each fact in the test class carries a number prefix that mirrors the job's position in JOBS.md: Job1NameEntry, Job2MainMenu, and so on up to Job19TimedObjects. The class summary says the tests are numbered as in that document. The test bodies do not use the numbers at all. They only appear in the method names, so the names are all the numbers affect.

The trouble is that position is the least stable thing about a job. Inserting a job near the top of JOBS.md means either renumbering many methods or letting the names drift out of step with the document. Drifting names are worse than no numbers, because they point people to the wrong job. The descriptive half of each name, such as Harvest, Plowing or TrolleyLoading, already says which job a test covers. So I plan to drop the "JobN" prefix and keep the rest. I also want to reword the summary so it keeps the link to JOBS.md but only says the tests follow its order. Source order in the file is easy to keep in step when jobs move, and it costs nothing.

I considered zero-padding the numbers or moving them into a trait or display name. That keeps the same coupling and only moves it somewhere else, so it does not solve the drift problem. Splitting the class per job would be a larger restructuring than this needs. A plain rename keeps every body, assertion and fixture call exactly as it is.

The one rename that needs care is MainMenu. The method then has the same name as the MainMenu component type it uses in its own body, in "MainMenu menu = Add<MainMenu>(...)". Those uses are in type positions, and C# type-name lookup inside the class skips methods, so they should still bind to the component type. Anywhere in the class that names MainMenu in an expression position, for example a static member access, would now find the method group first. The LevelUnlocks test also declares a MainMenu local, so I need to check it and the rest of the file for such uses, and make sure the file compiles cleanly. The other new names are less risky. Harvest differs in case from the harvest component, and LevelSetUp uses LevelSelection, which is not one of the method names. I will still confirm that no other new method name collides with a type used in the class.

Outside this file, anything that selects tests by their fully qualified name should be checked. That includes CI filters, run scripts, or notes in JOBS.md that cite "Job7LevelFailure" and similar. Those would silently match nothing after the rename. I also want JOBS.md to keep the same job order as the methods now sit in. Those methods still run from NameEntry down to TimedObjects in the file.

For verification, the test class should still compile. Test discovery should report the same nineteen facts under the new names, and each should pass with its previous result, because no body changes. If a filter somewhere refers to an old name, I should see a missing test in the count rather than a failure, so I want to compare the discovered test count with the count before the rename.